Renaming an IED in the Tiger package does not work from start to end. The IED name setter dialog should reject names that are not valid IEC 61850 IED names, such as a name that begins with a digit, and tell the user why. It should let them enter a new name and accept it. A valid new name must become the IED's technical key in the project and must also be written into the configuration file on the device. Otherwise the project and the relay disagree about what the IED is called.

Today the test helper `Ied` puts the IED under a parent of type `Bay`. Renaming probably needs the IED to sit where a real one would, under a substation unit, because the setter may look upward for other names or for where its files live. That part still needs a check. I switch the helper's parent to a `SubStationUnit` named "Unit". The existing communication tests only care about the IED itself, so I expect the new parent not to affect them, but I will rerun them.

The rename chain crosses several pieces. The FTP-based `CommunicationDispatcher` reads and writes `C:\conf.xml.gz`. `ConPackUtilities.ChangeSCLTechnicalKey` renames the IED and rewrites its IP, SNTP, gateway and subnet addresses. `GDEUtils.UpdateSubstationTechnKeys` repoints `LNode iedName` references. `IedSclEditionInPcm` keeps the project's SCL edition across the write. Testing `ChangeSCLTechnicalKey` alone would not show that the dialog validates input, transfers the file, or updates the project property. So I drive the dialog itself, the way a user would, against the fake FTP server.

The fixture is a small SCL file. It has a Substation with an `LNode` for IED1, a `ConnectedAP` for IED1, and an `IED` named IED1. I gzip it into the server's drive as `conf.xml.gz`, and the IED's `SCLTechnicalKey` is set to "IED1". The setter probably reads the SNTP, gateway, IP and subnet values from the device's LD0 attributes, so I give all five `setVal` entries a value. I use 127.0.0.1 rather than leaving them empty, and deliberately not 192.168.0.254. `ChangeSCLTechnicalKey` treats that address as a default and swaps in the rear port IP, which would muddy the result.

Driving a modal form needs care. I could add a test hook to the dialog, but I would rather not change its API for a test. Instead a WinForms `Timer` ticks every 100 ms while `ShowDialog` runs. On each tick it closes any open message box and records its text. On the first tick where the dialog is visible, it picks the `customNameRadio` option and types into `customNameBox`. The OK click goes through `BeginInvoke`, so it runs after the tick handler returns rather than nesting inside it. To read the message text I look for forms whose type name is "MessageBoxForm" and read the private field `msgbox_text` by reflection. That is tied to the runtime's message box implementation, and a different runtime would break it. I accept that for now.

The test has to pin down several things. `Initialize(ied, true)` succeeds. Entering "1BAY" returns `DialogResult.Retry` and produces exactly one message starting with "The name may contain only letters". After that, "BAY_7" returns `OK`, which shows that underscores and digits after the first character are allowed. The project's `SCLTechnicalKey` must become "BAY_7". Decompressing the file on the server must show `<IED name="BAY_7"`, which proves the file was rewritten on the device and not only in a local copy.

One edge case: `ChangeSCLTechnicalKey` throws when the file cannot be loaded. This test does not exercise that path, so the setter's behaviour when the download fails still needs a look. The same goes for whether the `LNode` reference is really renamed. I could add an assertion for that later, but the IED element is the core of what is wanted now.